Several Daily Notes and SOAP Notes pages, on phone and tablet, can come back without their layout after the user leaves and returns to them. Each page should show its full content, bound to its view model, every time it appears, not only the first time.

Right now each of these pages calls InitializeComponent in its constructor. OnAppearing sets BindingContext, plus TemplateModal's binding context on four of the SOAP pages, and IntermediateSoapNotePage also calls ShowTemplateModal. Nothing restores the page's Content. If something clears or swaps Content while the page is off screen, returning to the page shows nothing. That is probably a teardown step elsewhere, and it still needs a look. The fix I want is the same on every affected page: keep a reference to the view tree InitializeComponent builds, and put it back in OnAppearing.

I could call InitializeComponent again on each appearance. That would rebuild the whole tree, cost time, and leave fields like TemplateModal out of step with the old view model wiring. Keeping the original instance avoids all of that. On the first appearance the restore assigns the same reference, so behaviour there should not change.

I will restore Content before setting BindingContext, so bindings apply to the visible tree. CreateEditSoapNotePage has two constructors, create and edit, and both must capture Content. The pages that wrap OnAppearing in try keep the restore inside that block. A test should navigate to a page, away, and back. It should then confirm that Content is non-null, is the same instance as at construction, and carries the expected BindingContext.